The structure-selection tree in ctrSELEZIONE_Strutture fills eight sub-nodes (walls in solid brick, stone, composite material, cavity walls, prefabricated walls, floors toward outside, flat roofs, pitched roofs). Each node is tagged with a category value from clCTI_r15.E_CATEGORIA. These values no longer line up with the category names used elsewhere. The category-to-abacus lookup has been reworked, and the two sides have to agree. Otherwise a node can fail to compile or can open the wrong list of standard structures. Each tree node should carry the category that matches its label.

Right now the Select Case on i gives each SottoNodo a label and a Categoria. The tags are singular, abbreviated members such as PARETE_LATERI, PARETE_CASSAVUOTA, SOLAIO and COPERTURA_PIANA. The method in this control that builds the abacus list is moving to plural, descriptive members like PARETI_PIETRA, PARETI_CASSA_VUOTA, SOLAI_VERSO_ESTERNO and PARETI_PREFABBRICATE. If the tree keeps its old tags, the user's pick matches no Case in the lookup, or matches the wrong one. So the tree has to use the same names as the lookup.

I am renaming each assignment to the member whose name mirrors the node's text: PARETI_LATERIZIO_PIENO, PARETI_PIETRA, PARETI_MATERIALE_COMPOSITO, PARETI_CASSA_VUOTA, PARETI_PREFABBRICATE, SOLAI_VERSO_ESTERNO, COPERTURE_PIANE and COPERTURE_INCLINATE. The labels, the DragDropEnabled setting and the "U_N_O" name stay as they are. I could add a mapping or translation layer, but that would keep two vocabularies for one concept. Using the enum members directly keeps it to one.

I still need to check the lookup's pairing against this tree. There, PARETI_PIETRA lists solid-brick masonry, and PARETI_LATERIZIO_PIENO lists brick-and-stone mixes. Those look swapped relative to these labels, so I need to confirm which is intended before building on it. I also need to confirm that the enum in clCTI_r15 really defines all eight members. Any other references to the old names, like MURATURA_IN_PIETRA or COPERTURA_PIANA, should be searched out. A test should click each of the eight nodes and check that the abacus shows a non-empty list whose contents match the node's label.